Tables whose ID column is not an identity column cannot be described to the data layer today, since TableNameAttribute has no way to say so. Marking a class for auditing also forces a choice of audit type, even though plain row copying is the usual case. Both should be expressible with minimal annotation.

Right now TableNameAttribute only carries the table name and whether to append a prefix, so every table is implicitly treated as having an identity ID. I want a third constructor argument, defaulting to true, exposed as a read-only AutoIdentityTable property, so existing usages keep their current meaning and only tables with non-identity IDs need to pass false. The parameter is named AutoIdentityTable, matching the property rather than the camelCase style of the other parameters, so the assignment needs "this." to disambiguate. Whatever builds the insert SQL still needs a look so it actually honours the flag, probably by including the ID in the insert instead of reading back a generated value.

AuditAttribute currently requires an explicit AuditType. The enum is gaining Audit, PerActiveField, AllAuditTypes and None, and the audit code now copies to the "_Audit" table for every type except None, so defaulting the constructor to Copy keeps bare [Audit] equivalent to today's usage. Tests should pin both defaults: AutoIdentityTable true when omitted, and Type Copy for a parameterless AuditAttribute.